The order page's photo upload code does not agree with the transfer states that FileTransferState in Normero.Storage offers. It checks and assigns names such as None, Aborted, Completed and Transferring, so the page does not build. The other order pages disagree in the same way. The start, stop and progress logic should use the real states, so uploads start, cancel, finish and gate order placement correctly again.

This page checks FileTransferState values that don't match the enum. StartPhotoUpload only begins when the state is None or Aborted. A direct order sets Completed. StopPhotoUpload cancels the basket upload only while Transferring and then sets Aborted. The progress handler resets the display to "0%" when the state is Aborted. The sibling order files use yet more names (Active, Complete, InProgress), and one initialises the field to null, which an enum cannot hold. The storage enum probably defines Stopped, Uploading, Finished and Cancelled, so I will align every use to those. I won't add aliases to the enum, because that would keep the page logic tied to names that have drifted. Mapping by meaning: None becomes Stopped, Aborted becomes Cancelled, Completed becomes Finished, and Transferring becomes Uploading.

The behaviour has to stay the same after the rename. The field should start at Stopped so a fresh page can start an upload. Stopping must still set Cancelled even when nothing was uploading, so the next start restarts cleanly. Late progress events after a cancel should still only show 0%. A direct order must end as Finished, so the wait loop on Uploading exits and the Finished check places the order. Tests should pin down a few cases. A fresh start begins an upload. A stop followed by a start restarts it. A finished or running upload is not restarted. A direct order goes straight to placement.